The ratings-list end-to-end test is fragile and hard to read. It pins incidental numbers, such as exactly six country options and four status options, which break whenever the country list changes. It waits only for a row count and then reads rows one field at a time, so a page that has the right number of rows but stale contents could slip through. The test should instead check what a player actually sees on each row (position, name and rating together) on both pages and after each filter. It should stay strict about ordering and still check the pager and the country column.

Today the test registers 23 "r" users, logs in as rita, gives the r-users descending ratings with the first three in country 3, opens the ratings content and calls `ratings.Init()`. It then waits until `Social.Rows<ProRatingModel>` has 20 entries. After that it asserts the first country option text, the exact option counts of both dropdowns (6 and 4), the first row's position, username and rating as three separate strings, the country-age prefix and the pager text. Page two checks positions 21–24 and that the fourth row is rita. It then selects the German country by searching the options, waits for 3 rows and checks the pager reads 1 of 1. Finally it makes r1 look inactive, switches the status filter, waits for 2 rows and checks only the positions "1" and "2".

Two problems stand out. The option counts are about the country and status data, not the ratings list, so they break for unrelated reasons. The bigger issue is that every wait is on `Length` alone. After the status filter, a list with two rows and positions 1 and 2 says nothing about which users they are. The test would pass even if r1 were still listed. The same gap exists after paging.

I'll build one projection, a `shown` delegate over `Social.Shown<ProRatingModel>`, that joins position, username and rating into a single string per row. That gives me one place to read rows and one line to assert per page. Page one is checked on its first two rows. Page two is checked completely ("21 r20 1980" through "24 rita 1977"). The last step waits on the exact sequence r0 then r2. That proves r1 was filtered out while r2 was renumbered to position 2. Waiting on content rather than count also removes the race where the count settles before the rows refresh. I'm choosing `Shown` over `Rows` for the waits because other tests already use it to read what is displayed. `Rows` stays only where I need the component itself, to read `textCountryAge`.

Instead of the counts, I'll assert that the first two country options are "all" and German. Then setting `dropdownCountry.value = 1` is justified by that assertion rather than by a `FindIndex` lookup. The country-age check moves to after the country filter, where every row should be German. I'm dropping the 1-of-1 pager check after filtering because the three-row wait already covers it. I'm also moving `SetContent` ahead of the edit. Any fetch it starts probably sees unedited data, but the explicit `Init()` afterwards reloads, so the assertions should still see the edited ratings. That needs confirming when I run it.

Small cleanups go with this: a `using System` for `Func` and `DateTime`, and a tuple assignment in the edit lambda. What the test must pin down is exact row text in order on each page, German as the second country option, the German prefix on filtered rows, and the inactive user disappearing with positions renumbered.